Several source comments cite external tracking labels that are meaningless to anyone reading the code on its own, such as "README 步骤2", "README #25" and "LOC-005". These references should go, leaving comments that still explain the intent and stand alone without an outside document.

In the App class, the comment above the GalvaRiaUiInstaller.Install call begins with "README 步骤2:". The comment on the cross-window service registrations ends with ",README #25)". A doc comment on F10FieldSnapshot mentions "LOC-005". Each label points to a numbered item in some other document. Once that numbering shifts or the document moves, the label misleads readers. The explanatory text itself is still useful. It says the theme is installed before the Window is constructed so that control theme priority is overridden, and that the services are injected through interfaces.

I plan to delete only the labels and keep the rest of each comment word for word. This is a comment-only edit, so runtime behaviour stays the same and no test is needed. I should probably search the repository for other "README #", "README 步骤" and LOC- markers so the cleanup is consistent across files.